In the lightsOut Update loop, the boolean checks are written awkwardly. A local true value is created every frame and compared against nav.playing and faded. I want these conditions to read as plain boolean tests so the logic is easier to follow, with behaviour unchanged.

Right now Update declares a local _true set to true. It then gates everything on nav.playing == _true, and the re-lighting branch checks faded == _true && timer < Time.time. Comparing a bool to true gives the same result as testing the bool itself. So the local only adds noise and hides the meaning of the conditions. I'll test nav.playing and faded directly and drop _true. The timer comparison and the CameraFadeTo and FadeDown calls stay as they are.

The score and bgColor scripts use the same _true idiom. score also has a negated form, nav.playing != _true, which becomes !nav.playing. I'll clean those up together so the code is consistent, and check that no other reference to _true remains in any of them.

There's no edge case. The variables are plain bools, so the truth tables are identical. A check should confirm that the lights still go dark and come back, and the music still follows, only while nav.playing is true.